The camera fade finishes much faster than its configured duration. Unity calls OnGUI several times a frame, once per GUI event such as layout and repaint, and the fade advances on every call. A 2-second fade should take about 2 seconds of real frames.

Today, once the fade delay has passed and the fade has not finished, each OnGUI call adds deltaColor times Time.deltaTime to the overlay color. Unity sends OnGUI at least for layout and for repaint, and more often when input events arrive. So the color steps two or more times per frame, and the fade ends early by an amount that depends on the event traffic. I could try to run the step only on the Repaint event, but that ties the fade to one event type. Moving the step into Update would mean restructuring the static fade path. The smaller fix is to remember the last Time.frameCount on which the fade stepped and skip any later OnGUI call in the same frame.

The instant-set branch and the drawing are not touched. Overlapping fades share the instance, so the per-frame gate lives in an instance field, lastFadeFrame, which starts at -1 so that the first frame always steps. The scene-flow test should call OnGUI by hand once per frame. It should then assert that after about 30 frames the alpha is near halfway, roughly 0.4 to 0.6, and that the fade reaches 0 a few seconds later.